The sweep caps for stages are hard-coded privately inside DataManager: 10 for a normal stage and 3 a day for an elite stage. They should come from the game's shared constants, so the limits are defined once and stay consistent wherever they are used or tuned.

Right now GetStageMaxSweepCount returns one of two private constants, NORMAL_STAGE_SWEEP_MAX (10) or ELITE_STAGE_SWEEP_MAX (3). Which one it returns depends on whether GetStageAreaType reports AreaType.Elite. Those numbers are game-design values. Keeping them private inside DataManager means any other code that needs the cap has to copy them or call through this method, and the copies could drift. I'll drop the private constants and read the CONST entries MAX_NORMAL_STAGE_SWEEP_COUNT and MAX_ELITE_STAGE_SWEEP_COUNT. No other code file changes here, so those entries probably already exist in CONST. I still need to check that and confirm they hold 10 and 3.

I'm keeping the elite/normal branch and the method signature as they are, so callers see no change. Nothing else in this file should reference the removed constants, but a project-wide search is worth doing. A test should pin that an elite stage returns the elite cap and any other area type returns the normal cap. It should also check that both values match the constants.